Measure unit codes that should be valid, such as four-digit codes, are rejected by `MeasureUnitQualifierCode` validation. It should accept exactly two or three digits or capital letters, or three or four digits, and nothing else. The same problem hits other alternation patterns in the models, such as customs office and commodity codes, and should be fixed there too.

`MeasureUnitQualifierCode` carries the pattern `[0-9A-Z]{2,3}|\d{3,4}` with no anchors. `RegularExpressionAttribute` checks that the first match starts at index 0 and spans the whole string. With a bare alternation, the regex engine stops at the leftmost match of the first branch that works. For "1234" the first branch greedily takes "123". That is only part of the string, so the value fails, and the second branch is never tried. The same thing happens with `[0-9]{2}|[0-9]{5}|[0-9]{8}`: five- and eight-digit customs office codes fail because "12" matches first. Reordering the branches would be fragile. Wrapping the alternation in a non-capturing group with explicit anchors makes the engine backtrack into later branches, so the intent holds whatever the branch order.

The same wrapping applies to every alternation pattern I find across the model classes. That covers the BankId, CommodityCode, CustomsOfficeCode and goods-code patterns, and the IPObjectId comment, which should speak of the anchored pattern rather than attribute behaviour. Tests should check the following for this property. "AB", "1A2", "123" and "1234" pass. "12345", "A", "ab" and "12 " fail. Null or empty input is still not rejected by this attribute. The tests should also confirm five- and eight-digit customs office codes now validate.